When a container is processed, DesignModeler is deactivated for the source even when this code path never started it. For example, this happens when the container is dismissed early or DesignModeler was already running. Deactivation should only happen when this method actually launched DesignModeler, so that sessions opened elsewhere are not shut down unexpectedly.

Right now `shouldRunDesignModeler` starts out as true. The cleanup at the end calls `DeactivateDesignModeler(context, source)` whenever the flag is still true. The comment even admits that this includes the case where the default was never changed. So any path through the loop body that skips the branch launching DesignModeler still ends in deactivation. One such path is the early dismissal of an upstream container that is not participating in GOF/OAF. That is the bug: the flag claims to track "I started it", but it is optimistic by default.

I'll flip the default to false and make sure the branch that really starts DesignModeler sets it to true. I still need to check that such an assignment exists in the middle of the method, and add it if the current logic only ever clears the flag. I'll also fix the comment. Tests should cover the dismissed-container case, where there must be no deactivation call, and the launch case, where there is exactly one.